The parameter server's Subscribe_r now hands back the subscription cookie and status as outputs. The bottom bar's subscriptions to the selected echogram mode and the active view's color threshold still call it the old way. Bring those calls in line so the bottom bar builds and subscribes correctly again.

Right now the bottom bar subscribes to "WindowManager/ModeControl/SelectedMode" when _useEchogramModes is set, and to the ActiveViewController ColorThreshold parameter when _useViewManager is set. Both calls pass _modeCookie or _colorThresholdCookie, and status, by ref. The elsewhere code shows Subscribe_r's last two parameters becoming out: the snapshot folder subscription already passes its cookie with out and is switching its value argument from ref to out. So these ref calls probably no longer compile against the new signature. The fix is just to pass both arguments with out at each call.

Since out means the callee always assigns, whatever those fields held before no longer matters. I should check that the cookies are assigned only here, and that NotifyValueChanged and the unsubscribe path still compare against them. Any other Subscribe_r callers in the project need the same update. A test should confirm that a mode or threshold change reaches this subscriber under the returned cookie.